The Windows OCR engine hard-codes the confidence it gives every recognised word as a bare 0.6. The rest of the plan-reading code needs that same number, so the two can drift apart without anyone noticing. The same method also calls the downscaling factor `lineScale`, even though it sizes the whole bitmap and maps every word box back to the source. I want the OCR confidence taken from the one shared definition and the scale factor given a name that says what it is. Results must stay exactly the same; this is only about clarity and keeping the numbers in step.

Today the recognise method reads the decoder's pixel width and height and starts a factor called `lineScale` at 1.0. When either side is larger than `OcrEngine.MaxImageDimension`, it sets the factor to that maximum divided by the longer side. The factor sets `ScaledWidth` and `ScaledHeight` on the `BitmapTransform`. Every word's `BoundingRect` X, Y, width and height is then divided by it to get back to source pixels. Nothing in that is specific to lines. It is one uniform factor for the whole image, so the name misleads anyone who reads the coordinate mapping later. I am renaming it to `scale`. Each place it is used keeps the same arithmetic. The `Math.Max(1.0, …)` guard on the scaled size stays, and so does the rotation switch that builds `OriginalRegion`.

The second issue is the literal 0.6 passed to `RecognisedText`. The inline comment restates that number, so the value lives in two places in this file alone. The interpreter side also needs to know what an OCR-sourced value's confidence is. I could move the number into a private constant on this class. That would still leave a second copy wherever `PlanInterpreter` compares or assigns OCR confidence. So instead I point the constructor at `PlanInterpreter.OcrConfidence`. I need to confirm that it is public or internal and visible from here. I also need to confirm that it holds the same value, so recognised words come out with unchanged confidence. The comment then describes the rule ("the same fixed OCR confidence") instead of repeating a number that could go stale.

This fits a wider tidy-up in the same style. Elsewhere the zoom step and the 400 m leg limit are being replaced by named constants, and terse locals are being given real names. I am keeping this file to the same scope: no change to behaviour, no change to the box staying in rotated coordinates, and no change to the rotation handling.

Tests should pin behaviour rather than names. A word recognised through this engine should carry exactly the shared OCR confidence, with `ValueSource.Ocr`. An oversized image, for example a 20,000 × 10,000 scan against a 10,000 limit, should still give a factor of 0.5 and should still map word boxes back to source pixels as before. An image within the limit should keep a factor of 1.0.